The code-behind for the document grid page is hard to read. Single-letter and misleading local names make simple logic look suspicious. A parameter is called `a`, the default date range uses `f` and `i`, and the page size chosen from the per-view combo boxes is stored in a variable called `total`, right next to `totalRows`. There are also redundant casts. Please clean up these names and casts so the intent is obvious to the next maintainer. Behaviour must not change: filtering, default dates, paging and the associate-window mappings should work exactly as they do today.

This is a readability pass over a few methods on the page, with no change in behaviour. The names hide what the code does. `extraeRFC(string a)` lowercases its argument, pads it with spaces and looks for "rfc:". Calling the parameter `filter` says what the caller passes in. The date default block computes the last day of one month and the first day of the previous month, then assigns them as `f` and `i` to `dtTo` and `dtFrom`. Renaming them `dateTo` and `dateFrom` makes the pairing with the controls readable at a glance.

The store read handler causes the most confusion. An `object total` starts at 0 and is then overwritten by whichever combo box matches `active.ViewType`: `ComboBox4` for OtrosDocumentos, `ComboBox2` for Emitidos, and so on through the payment views. It is only used as the fallback page length when `e.Limit` is not positive. It is not a total of anything. A few lines later the method declares `totalRows`, which is a real count, so the two read as related. I'll call it `pageSizeValue`. It stays an `object` and still goes through `System.Convert.ToInt32`, so the conversion works as before for whatever the combo's `Value` holds. That includes the initial 0 when no view type matches.

Two casts do nothing. The store lookup casts the found control to `GridPanel` and then to `GridPanelBase` before calling `GetStore()`. Since `GridPanel` already inherits whatever it needs for that call, the outer cast adds only noise, and I'll keep the single `(GridPanel)` cast. In the associate-window call, `DSLCommon.MetadataDocumentRefApplicationType.CFDI_R` is cast to its own type, which is a no-op, so I'll drop that cast. `GetViewTypeAssociate` and `GetPrefilterAssociate` each use a local with a "2" suffix (`viewType2`, `prefilter2`) as the switch result. I'll rename both to `result`. The defaults and every case mapping stay identical. Almacenados is the default and OtrosDocumentos maps back to Almacenados. OnlyRecived is the default and OtrosDocumentos keeps OnlyRecived while the rest get Payments.

I'm deliberately not restructuring anything, even where the code invites it. The chain of independent `if` blocks on `ViewType` could become a switch or a lookup. The two associate switches repeat the same value across most cases and could collapse to a default plus one exception. Doing that now would mix refactoring with renaming and make review harder. It could also subtly change precedence if two conditions could ever both apply. Renames and cast removal can be verified by reading. Restructuring needs more care.

`extraeRFC` is public, so renaming its parameter can only break a caller that uses named arguments (`a:`). Positional callers are unaffected. I still need to search the project for any named use before changing it. Inside the store handler, `filter` is already a local `StringBuilder`, but that is a different method from `extraeRFC`, so there is no shadowing. The lookup through `this.Page.FindControl(active.rgv.ID)` still throws the same way if the control is missing or of another type, because the remaining `(GridPanel)` cast is unchanged.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. A store read with `e.Limit` of zero for each view type should yield an end page of the start plus that view's combo value. The default date range should still put the first of last month in `dtFrom` and the month-end in `dtTo`. Each `ViewType` passed to the two associate helpers should return the same view type and prefilter as before.